In PathControl.GetPath, the optional index parameter is named `i`. That reads like a loop counter and says nothing about what it selects. Callers using named arguments, and anyone reading the warning logic, should see that it is the index into the group's assignment list. Behaviour must stay the same.

GetPath(string id, out float delayTime, int i = 0) looks up the registered info for an id. If `i` is greater than or equal to info.assignList.Length, it logs an out-of-range warning and returns null with a delay of 0. Otherwise it returns regInfo.pathList[info.assignList[i].index] and sets the delay from that entry. The single letter hides that this is a path index into the assignment list. The same cleanup of one-letter names is happening in other classes, such as SetCost, SetState and the raycast hits array.

I'll rename the parameter to pathIndex and update every use inside the method: the bounds check, both array accesses, and the warning text. The literal "Path Index:" label stays unchanged. The default of 0 and the >= comparison stay as they are, and negative values remain unchecked as before. A rename does not break positional callers. Any caller passing `i:` as a named argument would break, so I still need to search the project for those. A test should confirm that an out-of-range index still returns null with delay 0, and a valid index returns the mapped path and its delay.